In the code that updates the input and output directory labels, the local variable names are swapped. The one named for the output directory holds the input directory text, and the reverse. The labels display correctly, but the names mislead anyone reading or editing this code. Each name should match what it holds.

Right now `odLabel` is built as "Input Directory: " plus `InputDir`. It is then shortened with `CleanupDirName` against `InputDirectoryLabel.Size` and assigned to `InputDirectoryLabel.Text`. `idLabel` holds the output text and goes through the same steps with `OutputDirectoryLabel`. Only the names are wrong, so the screen is correct today. The risk is that someone trusts the names, for example by sizing `odLabel` against the output label, and creates a real mix-up.

I'll rename the variables so `idLabel` carries the input text and `odLabel` carries the output text. Each one keeps its current label size and its current target label. I'm choosing this over leaving the names and adding a comment, because a comment doesn't stop the next misreading. The shared `Graphics` from `InputDirectoryLabel` and the font from `InputFilesListBox` stay as they are. Nothing outside this block refers to these locals. Behaviour shouldn't change at all. A check only needs to confirm that each label still shows its own directory, shortened to fit that label's own width.